The lobby's map selection list shows each map only from its metadata. It gives no sign of the player's own history with that map, so players can't tell at a glance which maps they have already played or finished. Each entry should show this per-player information, taken from the player's recorded stats, next to the existing map details.

Right now `LobbyMapSelectMenu` builds each entry when `_mapProvider.GetLevelMetadata(level)` completes. It calls `entry.Initialize(level, metadata, _localizationHandler)`, and new entries start hidden until `FilterEntries` runs from Show. The entry only ever gets map metadata, so it has nothing to draw player stats from. I'll inject an `IPlayerStatsReader` into the menu as a field and pass it into `Initialize`. The entry can then look up stats for its own map. That seems better than having the menu compute per-map stats and push them in, which would spread stats logic into the menu.

The entry's `Initialize` signature is also moving to a `MapFormat`, so I'll wrap the metadata with `new MapFormat { Metadata = metadata }`. The entry class has to change to match. I'm also switching its click events to pass the entry itself rather than `MapProviderData`. Because of that, the menu needs small overloads that forward `entry.MapData` to the existing `HandleEntryClicked` and `HandleEntryDoubleClicked`. The subscription sites probably still need a look to make sure they bind to the new overloads. A test should check that entries for maps with and without recorded stats both initialize, and that single and double clicks still select the right map.